The commission (amani) goods movement listing has to leave out deleted warehouse receipts and deleted warehouse issues. Today it decides "deleted" using the goods-transfer status type, not the statuses that receipts and issues actually store. Deleted documents could then show up in the ledger, or live ones could be dropped. Each document kind should be judged by its own deleted status.

Both queries check the title's Vaziat by casting it to int and comparing it with (int)VaziatRaviyeKala.Hazf. The receipt query spells it out as DataAccessLib.Models.VaziatRaviyeKala.Hazf. The issue query also requires RelatedResidAnbar_AmaniKhadamatiDetail to be non-null. But a ResidAnbar_AmaniKhadamatiTitle holds a receipt status and a HavalehAnbar_AmaniKhadamatiTitle holds an issue status. Comparing them by integer to a member of an unrelated enum only works while the numbers happen to line up. Probably they no longer do, or that member is going away. I compare receipts with VaziatResidAnbarEnum.Deleted and issues with VaziatHavalehAnbarEnum.Deleted. I keep the int casts and the rest of each Where as it is, so the filter keeps its form and only the status it tests changes.

Other places that test these titles against VaziatRaviyeKala still need a look, including the new non-weighted goods-movement method. A test should build one deleted and one live receipt, plus one deleted and one live issue linked to a receipt detail. Only the live rows should come back. An issue with no linked receipt detail should still be excluded.